The tree grid control and the code that uses it are full of casts that do nothing. Child collections are cast to TreeGridViewNodeCollection, parents to TreeGridViewNode, the grid to TreeGridView, and plain ints to float or double, even where the value already has that type or C# would convert it anyway. This makes the row-mapping and painting logic harder to read and hides which conversions actually matter. I want these redundant casts cleaned out across the tree grid code, its painters and its callers. Behaviour, row numbering and drawing must stay exactly the same.

The tree grid code keeps casting values to types they already have. Nodes returns (TreeGridViewNodeCollection)RootNode.Nodes. ExpandNodesWithoutLastLevel, GetNodeAtRow, GetVisibleRowCount and the row-index walk all cast node.Nodes the same way. The ancestor walks in the row-index method and IsNodeVisible cast every Parent to TreeGridViewNode. These casts only compile to no-ops if Nodes is declared as TreeGridViewNodeCollection and Parent as TreeGridViewNode. That looks like the case, since the walks add the parent straight into a List<TreeGridViewNode>. So the casts are noise. They suggest a downcast could fail at runtime when none can, and they make the arithmetic in the row-mapping code harder to follow.

The other files have the same pattern. The line painter casts Node.Parent and tnode.Parent. The node class casts Parent.Grid to TreeGridView. The cell painter casts PaintEventArgs.Node, Grid.SelectionAppearance and Node.Image. The parameters view casts the result of GetNodeAtRow. The pin cell casts DataGridView to DataGridView. The system glyph painter casts Node, Grid, and several ints to float or double. I plan to take all of these out together, so one kind of cleanup does not stay half done across the control.

I will not swap the casts for helper properties or "as" conversions. Those would add API surface or bring in null paths that do not exist today. Dropping an identity cast lets the compiler check the declared types for me: if any member were really typed more loosely, the build would fail instead of quietly changing behaviour. I will leave the casts that do real work, such as (IActualParametersDialogView) on DataGridView.Parent, because that conversion is checked at runtime and the doc comment says it throws on first use.

The numeric casts in the glyph painter need care because they can affect results. In rect.Y + rect.Height / 2f, the float literal already promotes the int operands, so removing (float) gives the same value. Grid.Indent / 1.5 is computed in double because of the literal. The final (int) truncation stays, so an indent of 20 still gives 13, as the comment says. The RectangleF arguments get the same promotion. For the var locals in the ancestor walks, removing the cast does not change the inferred type, because it was already TreeGridViewNode. None of this changes behaviour, so I do not expect any semantic edge cases. The real risk is a member whose static type I have misjudged, and the build will show that.

Tests should check that nothing observable changed. GetNodeAtRow and the row-index computation should still map the same rows to the same nodes on a tree that mixes Expanded, Partial and Collapsed nodes. GetVisibleRowCount should still count checked nodes for Partial nodes. ExpandNodesWithoutLastLevel should still leave the deepest level collapsed. IsNodeVisible should still ignore the hidden root's state. The plus/minus glyph size for a known indent should stay the same.